When a sales line is entered, the check for conditioned taxes (the DIAN indicator) looks only at the product and the date. It ignores the customer. Taxes that apply only to certain buyers are therefore flagged for everyone or missed. The check should also take the customer into account.

Today the item control calls ApiFacturacion.ValidarImpuestoCondicionado with the product code and FechaFiltro. When the returned list of ImpuestoCondicionado has entries, it shows ImgDian. Nothing about the third party is sent, so the server cannot filter by buyer. The inventory service probably exposes an endpoint that takes the product, a NIT and a date. I want a client method for it on ApiFacturacion. It should follow the same shape as its neighbours: post an anonymous object with Producto, Nit and Fecha, deserialize ObjetoRes into a List(Of ImpuestoCondicionado) only when Resultado is OK, and return the response with the list. On failure the caller gets an empty list rather than Nothing, so its Count check stays safe.

I am adding a new method instead of widening ValidarImpuestoCondicionado, because that method may have other callers. Whether it does still needs a look. The caller in ctrlMovimientoItem then switches over and passes nit. Nit is a Long, so I need to check what that variable holds when no customer is selected. A test should pin down that the body carries the Producto, Nit and Fecha keys, and that a failed call yields an empty list.